The registration form accepts a mobile number that is badly formed, and it lets the user register after leaving required fields untouched, because those fields are never checked. When the registration itself fails in the background, the form closes without saying so. Invalid input should be refused, and the user should be told when registration fails.

Right now textBoxMobile_Validating stores the result of SelvoTiaValidator.isPhone and then overwrites it with true. So any mobile value passes, bad or not. The field is probably meant to be optional, so what I want is for it to pass when it is valid or when it is empty. OR-ing in an empty-text check keeps the error provider call from isPhone and lets an empty field through. A second problem is that validationResults is only filled in by the Validating events. A field the user never focuses never fires its event, so it can count as OK while it is still blank. Calling ValidateChildren at the top of buttonRegister_Click runs every validator before the loop over the results.

backgroundWorkerRegistration_RunWorkerCompleted closes the form and exits even when e.Error is set. In that case it should show SelvoTia.Regfailed first. The tests should cover three cases: a form where only FirstName is typed should give Regverfil and the isEmail error on textBoxEmail; a refused registration should give Regfailed; and a worker exception, for example settings with no cache folder, should also give Regfailed.